The gameplay tests hard-code gameplay tuning values: raw gear indices when equipping gear, a literal 0.1 for data points earned per unit of distance, and a literal 250 for the distance at which an event appears. If a designer changes any of these values or reorders the gear list, the tests fail or check the wrong thing, even though the game still works. The tests should read these values from the game code itself, so that tuning changes do not break them. A stale comment about the music timer should also be tidied.

Several tests currently restate game tuning as literals. The setup that equips gear writes 0 into the WEAPON slot and 3 into the STATS slot of data.EquippedGears. Those are positions in some gear list, and nothing in the test says which gear they mean. The pause-screen test and the event-option test compute expected data points as Distance times 0.1f. The NextEvent helper asserts Distance >= 250f once the level reaches SHOWING_EVENT. Each of these copies a value whose real definition lives in game code.

The trouble is drift. If the per-unit rate changes, the expected text in the pause assertion no longer matches. The collected and after-option arithmetic in the event test also subtracts the wrong baseline. If gear entries are reordered, the setup quietly equips different gear, and the test still passes. If the event trigger distance is tuned, NextEvent fails with an unhelpful assertion.

I will point each value at its source instead. For gear I will use GearFactory.ARMAMENT_GEAR and GearFactory.SHIELD_OPTIMIZER_GEAR, which are probably the gears the magic numbers currently select. I need to confirm that GearFactory exposes these names and that they map to 0 and 3 today, so behaviour does not change. For the rate I will use PlayerSessionDataPoints.DATAPOINTS_PER_UNIT. For the event threshold I will use Level.EventDistance. I still need to check that these exist with these names and are reachable from the test assembly. If the rate constant is not a float, the product with Distance and the uint cast have to stay consistent with how the game itself rounds. The alternative is to keep the literals and add comments, but that fixes nothing.

There are edge cases in the event test. Both the before and after data-point readings subtract the same distance-derived amount, but Distance changes across the 2.5 seconds that pass before clicking. So the real question is whether the game awards distance points while an event is showing. I will not change that logic here, only the source of the rate. In NextEvent, the threshold must be the same value the level uses to trigger events, or the assertion is circular in the wrong way.

Separately, the comment in the music-restart test mentions the first run's timer cutting the track short. That describes an old defect rather than the current expectation, so I will shorten it to say only that the new run's track plays to its end. The assertions themselves stay as they are. These tests should keep pinning the same facts as before, now tied to the game's definitions. The pause screen shows the truncated data points and the integer distance. The event option changes each max stat by its effect and adds effects[4] data points. An event appears no earlier than the configured distance.